The config and symbols list panels save their item order and group expanded/collapsed state in the book, but every panel instance registers its own book reader and writer entries. Those registrations are never removed, so more than one writer can claim the same member, and the saved state lives only in whichever instance loaded it. The order and group state should belong to the book, be written by exactly one owner per member, and survive panels being recreated. Separately, undoing or redoing a reorder does not redraw the list, and a move index equal to the item count is not rejected.

Today, in OnEnable, each panel calls BookReader.Instance.RegisterReadMisc for its order and group-state loaders and BookWriter.Instance.RegisterWriteMisc for KEY_ITEM_ORDER and KEY_GROUP_STATE. The teardown code removes the AssetCache and event subscriptions but never these registrations. Every enable therefore adds another reader and writer, and each one is bound to an instance whose _chapterToItemOrder and _groupExpandedStates are private fields. If a panel is recreated, or two instances share a key, several writers emit the same member. Which instance's data ends up in the book then depends on registration order, and a destroyed panel's closure may still be the one that writes.

The fix I want is to move ownership out of the MonoBehaviour. A shared PanelBookState, with one instance for the config panel and one for the symbols panel, registers once, reads the members when a book loads, and writes them on save. The panel keeps its existing field names, but they become properties that forward to the shared state: _chapterToItemOrder maps to ItemOrder, _groupExpandedStates to GroupStates, and _isBookLoading to IsBookLoading. The rest of the file keeps using them unchanged. The panel picks its state by comparing KEY_ITEM_ORDER with PanelBookState.Config.OrderMember. Any override that does not match falls to Symbols, which is fine for the two subclasses but worth remembering if a third one appears. PanelBookState.EnsureInitialized() is called from OnEnable, so registration happens before the panel relies on it.

The one piece that has to stay on the panel is capturing the live order of the selected chapter, because only the panel knows its _items. The old OnSaveItemOrder becomes CaptureItemOrder. It no longer serializes anything; it only writes the current chapter's guid list into the shared map. It hooks BookState.BeforeWrite and is unsubscribed alongside the other handlers, so a disabled panel stops contributing. I am not keeping per-instance RegisterWriteMisc with deduplication, because that still ties persistence to whichever panel happens to be alive. Moving the book-loading flag into the shared state also matters. The old loader set _isBookLoading = true so that the chapter-change start handler would not overwrite fresh orders, and the shared reader now has to set that flag itself. I need to confirm PanelBookState does this, and that the chapter-change-done path still clears it.

The move helpers have two bugs. MoveItemInList and MoveItemInListAndReorder reject only indices greater than _items.Count, so an index equal to Count gets through and would throw when it is used. Both checks become >=. MoveItemInListAndReorder also read _items[fromIndex] into an unused local and never refreshed anything. That works for a drag, where the visual has already moved, but not for undo and redo. So after the move it now calls UpdateDropdownItems and RefreshDisplay.

Some imports shift as well. I add ValdeDor.Builder.Manager and the BrowserDrop event namespace, and Constants is now imported with using static. The itemOrder.Contains call in the order validation becomes Enumerable.Contains, probably to avoid an extension-method ambiguity that the new imports bring in. The ModalDialogs.Utilities using goes away if nothing still needs it.

Tests should cover the following. Saving a book with the panel enabled, disabled and re-enabled emits each member once, with the current chapter's live order included. Loading a book and then creating a panel applies the stored order and group states. A book load does not let the previous chapter's items overwrite the loaded orders. Undoing a reorder updates the display. Calling the move helpers with an index equal to _items.Count leaves the list unchanged.